The party select list has three friend- and slot-related bugs. After returning from the unit detail view, the own slots saved before leaving are not always restored. Ejecting a selected friend can fail partway because the friend selection list is changed while it is being walked. Assigning a friend fills the icon, but the HP indicator for that slot does not show the friend.

The code that replaces the history from m_Partytmp when coming back from the unit detail view sits inside the enclosing block that ends after the SelectionUnits.Select loop. Because of that, it runs only when that block's condition holds, which is probably not every return path. I will close that block right after the selection loop so the restore always runs before the unit loop. m_Partytmp must still hold at least one entry per own slot, so I need to check that this is true on every path that now reaches the restore.

In the friend eject path, the foreach over _WorkFriendSelectData matches on FriendQuestData.id, and its body probably removes the matching entry. Changing a List while enumerating it throws. Iterating over a ToArray() copy is the smallest fix and keeps the current matching logic; a reverse index loop would also work but means more rewriting.

On the add path, the slot at m_UnitIDs.Length + count gets its icon and eject flag, but _UnitHPIndicators is never told about the friend. I will call SetFriend with the friend converted through FriendQuestToFriend. Tests should cover three things: slots are restored after returning from the detail view, ejecting a friend does not throw, and a newly added friend's HP indicator shows that friend.